The MyApplication constructor, like the frmMesg constructor, registers every new instance in a static list of weak references under a lock. That list is never read anywhere, and it keeps growing. I want this leftover bookkeeping gone so that constructing the application object only configures its settings. The code should be easier to read and do no needless work.

Today MyApplication holds a static __ENCList of WeakReference. Its constructor takes a Monitor lock on that list, adds a weak reference to this, and releases the lock in a finally block. Only then does it set IsSingleInstance, EnableVisualStyles and SaveMySettingsOnExit. Nothing I can find reads __ENCList, so the lock and the allocation are pure overhead, and the list only ever grows. I could keep the field and just stop adding to it, but that leaves a dead member behind. Removing both the field and the try/finally block is cleaner. The base constructor call with AuthenticationMode.Windows and the property assignments stay as they are.

The same pattern sits in frmMesg, which I'm cleaning at the same time. There and in the other helper classes I'm also dropping the ProjectData error tracking and the RuntimeHelpers.GetObjectValue and CheckForSyncLockOnValueType wrappers. A quick test should check that the application still starts and that the three properties still hold their values after construction.